In the upgrade shop, tapping the rings upgrade button selects the rod instead of the rings, so players see and act on the wrong part while the rings event is still tracked. The rings button should select rings. Part 4 should also never be upgradable from this screen.

In the switch that handles shop button taps, case 3 sends the "tienda_upgrade_rings" analytics event but sets selectedPart to SelectedPart._Rod. That looks like a copy-paste slip, and it means the rings button drives the rod's upgrade flow. The fix is to assign SelectedPart._Rings there. The analytics string already says rings, so it stays as it is. I still need to check that the _Rings enum value exists and is handled wherever selectedPart is read later.

The method that computes avoidUpgrade currently special-cases part 5, blocking the upgrade when SonarRemainingTime equals sonarMAXCapacity. I'm adding a branch so that part index 4 always sets avoidUpgrade to true. It's probably an item that can't be upgraded. Hiding its button elsewhere would be another option, but a guard in this check covers every caller. A test should confirm that case 3 yields _Rings, that part 4 always refuses upgrades, and that part 5 keeps its capacity check.